The test harness can find and tap objects that the player cannot see. A closed store that is collapsed to zero scale instead of being deactivated still counts as present. A "tap" on its goods still buys them and changes game state. Objects the player cannot see should not be found or tapped, and they should not be listed.

Today `Find` walks every active Transform under `Host.Roots` and takes the last one whose path end matches the given names. Its summary says "active", and `GetComponentsInChildren` skips inactive objects, but nothing in the lines I see filters zero-scale objects out. `Show` skips only objects where `activeInHierarchy` is false. A panel that is hidden by setting its localScale to zero, as the shop close button probably does, stays active. So its children stay findable and tappable. That is how a test could "tap Goods3" after closing the store and change `GameSettings.CountN2O`.

I'll add a small helper that treats a transform as flat when localScale x or y is exactly zero. `Find` rejects any candidate where the transform itself or any ancestor is flat. `Show` returns early for a flat object, which also prunes everything under it, since flatness carries down the tree. I check only x and y because z does not affect what is drawn on screen. A ShopTests case should open the shop, close it, and tap Goods3. It should then check that `Find("Goods3")` is null and that CountN2O stays at 3.